In the test host, the unlock progress panel only gets its continue prompt. The XP fill animation also needs meter sounds and their clips, plus a fill curve and a time-scale curve. Without them, the tests cannot drive a match to game over, fill the XP bar and check its fill amount and text. They also cannot reach the next unlock after a long match.

The set-up for PanelUnlockProgress currently wires only _continueTween to the "Continue" ScaleTween. The reworked game-over tests press through to the unlock progress panel. They then assert on _progressFill's fillAmount and the "1200/2500" text, and one expects a long overtime match to fill the bar. The panel probably animates that fill by choosing a low, medium or full meter sound and pacing the fill by that clip's length, shaped by curves. In the host these serialized fields are empty, so the fill likely cannot run or finish.

I'll give it three clips of 1, 1.5 and 2 seconds, made with AudioClip.Create, so their lengths are real and predictable. I'll match them with SFX_UI_FillMeter_Low, _Medium and _Full, in the same order. For the curves, an EaseInOut from 0 to 1 shapes the fill, and a linear 0.5 to 1 curve scales the time. The pieces are plain and deterministic, unlike prefab assets. A test should pin down that after advancing 4 seconds the fill amount equals the saved XP ratio and the text is exact. The longest clip, 2 seconds, fits inside that window.